When a user without rights to this surgeon master page opens or posts back to it, they are sent to Menu.aspx. But the rest of the request still runs. Page load continues past the redirect, and the button, export, grid-paging and row-select handlers still do their work: binding the grid, exporting, changing session state and registering scripts. The redirect should be the end of it. For a user without the mapping, no page action should take effect, while users with rights see no change.

Today Page_Load checks the control mapping and, when it is missing, calls Response.Redirect("Menu.aspx", false) followed by Context.ApplicationInstance.CompleteRequest(). With the second argument false, the current thread is not stopped. The rest of Page_Load keeps running: the connection close, the log write, and everything after. The page then moves on to postback event handling. So btnGo_Click, btnReset_Click, the three nav commands, Export_Click, Text_Click, dgDistributors_ItemCommand and btnSelectedRecord_Click all still execute for a user who has just been told to go to the menu.

The obvious alternative is to pass true to Response.Redirect. That aborts the thread, and the abort exception would land in the try block around Page_Load and get treated as an error. That is probably why false is used, and I don't want to change it. Disabling or hiding the controls would not stop a crafted postback from raising the events. The most direct route is to record the denial on the page instance and have every handler check it.

So I'll add a private bool field that is set when the mapping is missing. Right after setting it, Page_Load closes conUrl and returns. The normal conUrl.Close() further down is then skipped, so the explicit close before returning keeps the connection from being left open. Each of the event handlers listed above gets an early return when the flag is set. The field lives on the page instance, which is created per request, so it starts false every time and users with rights follow the old path untouched.

There may be other handlers on this page, such as sorting or paging events, or anything wired in InitializeComponent, that I haven't covered. Those still need a look so the guard is applied consistently. The render stage will still run after CompleteRequest. Whether that output matters next to the redirect response is worth checking, though it is outside what I'm changing here.

A test should use a session whose user has no control mapping for this page. It should post back as btnGo, Export, Text, a nav command and a grid item command. For each, it should confirm that the response is a redirect to Menu.aspx and that no side effects happen: "DistMasterCriteria" stays in session, no export file is written, no popup script is registered, and the grid page index is unchanged. A matching run with a mapped user should show all of these handlers behaving exactly as before.